When two runs are joined by a connector in the facility container code, the first run's edge node is moved twice and ends up at the second run's start point. The second run's edge node never moves. Each run's edge node should be moved to its own start point before the connection is made, so the geometry matches the connection.

Right now prm1.edgeNode is moved to lineP1.S, flagged RemakeUnconditional, and trimmed. Then the same prm1.edgeNode is moved again to lineP2.S, flagged, and trimmed. The comment even admits that it ends at lineP2.S. After that, ConnectContainerToNode joins prm1.edgeNode at lineP1.S with prm2.edgeNode at lineP2.S. So the first node sits at the wrong place, and prm2.edgeNode is never repositioned or trimmed. This looks like a copy-paste slip. I'll point the second block at prm2.edgeNode and rewrite the comment to match.

I could try to remove the duplication with a small helper, but the block is short and mirrors the first one. A direct fix keeps the change clear. A test should check that after the connection, prm1.edgeNode's position equals lineP1.S and prm2.edgeNode's equals lineP2.S. It should also confirm that both nodes carry the remake flag and were trimmed. The connector endpoints should match those points too.